The share center play window and the host live window only load their page the first time they are opened. If a page sets a new share center URL, or the host live URL changes, reopening the window still shows the old content. Each opening should load the current URL.

Both windows call OpenWebBrowser from a Loaded handler set up in the constructor. The opener keeps these windows as reused instances and just calls Show on them, probably hiding them rather than closing them in between. In WPF, Loaded fires on the first show, and showing a hidden window again probably does not fire it again. So ShareCenterUrl is read only once, and later recordings or streams never reach the browser. HostLiveWindow has the same pattern with Html5Urls.liveHostUrl.

I could hook IsVisibleChanged or Activated inside the windows instead. But Activated fires on every focus change and would reload the page at the wrong times. The clearer choice is to drop the Loaded hookup, make OpenWebBrowser public, and call it in OpenShareCenterPlayWindow and OpenHostLiveWindow right after Show. The existing guards for an empty URL are kept. A test should open the window, close or hide it, change the URL, and reopen it, then check that the new URL is the one loaded.